When editing an employee card, the "read card number" command does nothing except hide the info bar, so the number of the card on the desktop RUD-3 reader never reaches the form. An edited card can also be saved with an empty number, while adding a card refuses that. Editing should read from the reader and require the number, like adding.

Right now OnReadCardNumberCommand in EmployeeCardEditViewPresenter only calls View.HideInfo(). Nothing reads the reader and nothing fills the card number. The edit presenter also does not override Validate, so the check that the add presenter does for a blank CardNumber is probably skipped on edit. For reading, I call the shared static Rud3CardReader.ReadCardNumber, which the find dialog uses too, and pass the result to TypedView.FillCardNumber. After a successful read I hide the info bar. The reader throws EvdeZa exceptions when there is no reader or no card, so I catch the exception, store it in LastException and show its message as a warning instead of letting it escape.

For validation, I don't copy the blank-number check into this presenter. I make the add presenter's check an internal static ValidateCard and call it from the edit presenter's Validate override, so both paths stay in step. A test should cover three cases: a number read from the reader fills the field, a missing reader shows a warning, and an edit with a blank number is rejected with the required-field error.